A person created by the family card wizard has some fields stored as NULL, such as the maiden name. When that person is opened from the persons register and saved after only the PESEL is changed, the untouched empty text boxes write "" over those NULLs. Saving should store only what the user actually changed and leave the record's NULLs alone.

WriteBindings walks every control. For each binding to editorBindingSource whose DataSourceUpdateMode is not Never, it pushes the control's value into the record. When DataSourceNullValue is DBNull, it treats an empty field as null. Many text boxes are bound to Text and have no DBNull null value, so an empty box the user never touched hands "" to a column that held null. The record then looks dirty, and a NULL column such as NAZWISKOROD becomes an empty string. .NET's own Binding would write only a changed value, so I want that behaviour here. I will skip the write when the bound field on bm.Current is null and the control's bound property reads "". I look the field up through the binding manager's item properties and the bound property through TypeDescriptor. If the manager is missing or empty, or either property cannot be found, the check answers false and the write goes ahead as it does now.

A box the user clears on purpose still writes, because the field was not null before. The test should give the wizard's father a child and no maiden name. It then saves only a typed PESEL and asserts that the PESEL is stored, NAZWISKOROD stays null and no message is shown. The other file's change-detection Equals also needs to handle NHibernate proxies, or the child's card could be flagged as changed and raise a question.